Every place that shows or mails an rrdtool graph writes the PNG to a fixed file name in the temp folder, and it leaves that file behind afterwards. The names are SID_monitor_graph.png, SID_monitor_mail.png, SID_monitor_report.png and SID_monitor_view.png. If two drawings run at once they can overwrite each other's image. Each drawing should use its own temporary file and clean it up, so that graphs stay correct and no PNGs pile up in the temp folder.

Today four callers each build a path from a fixed name under Path.GetTempPath(). Each one deletes that file, runs CreateRRDToolGraphCommand through RRDToolConnection.ExecuteRRDTool, and then reads the result. The main view, the report and the detail view read it with LoadGraph, and the mail path reads the raw bytes. None of them removes the file afterwards. Two concurrent drawings with the same name, for example from two app instances, can collide. I could just add a delete to each caller, but that repeats the same sequence four times. Instead I'll fold the whole sequence into one DrawGraph that replaces LoadGraph and takes the graph parameters. It uses Path.GetTempFileName for a unique name and deletes the file in a finally block. GetTempFileName creates an empty file, so I delete it first. That keeps the existing File.Exists check meaning "rrdtool drew nothing".

The bitmap is still copied from a MemoryStream so the file isn't locked when it is deleted. The mail path now gets an Image instead of bytes. It has to re-encode the image as PNG into a MemoryStream, rewind it, and dispose the Image after attaching it. A test should check that DrawGraph returns null when rrdtool writes nothing. It should also check that no temp file remains either way, including after an exception.